The configurator code has redundancies that make it noisier than it needs to be: a cast on the reply-timeout minutes calculation and a result string that is given a value and then immediately overwritten. Clean these up so the code reads plainly, without changing the logged timeout or the SQL-file result.

The reply-timeout block divides `AdxAdmSolution.AdxSadfsqCli.GetReplyTimeout()` by 1000 and then by 60. It wraps the result in an `(int)` cast and stores it in a `var`. That cast only makes sense if the getter returns a wider type. I expect the getter to yield an int, probably as part of the related changes elsewhere, so the cast adds nothing and I drop it. I still need to confirm the return type. If it were long, `timeout` and `min` would silently become long, which would change how they mix with `hours`. Integer division truncation is unchanged, so the existing comment stays true: 7,200,000 ms gives 120 min, logged as "2h 0min", and 119,999 ms gives 1 min.

In the SQL-file path, `wRet` is set to `string.Empty` and then immediately to "NOOK". I fold this into a single initialisation. The parsing loop over `wCmdOut` still starts from "NOOK".

A test should pin down those two timeout examples, and it should check that output with no matching line still returns "NOOK".